The bank/payment chooser form opened for consumption ("C") transactions is never disposed after it closes, so every sale leaks a form instance. The payment code it collects is also read off that same form object much later. The chooser should be released once its result is captured, and the QR payment code should still reach the transaction request.

Right now, for ls_transType "C", the code builds a FrmBankchoose146, calls ShowDialog, and copies bankNo into ls_payType. It keeps the form reference alive in frm, and much later in the QR branch (transType "46") it reads frm.QrCode into str_input.QRCardNo. A modal form shown with ShowDialog is not disposed when it closes, and nothing here disposes it, so it lingers. I can't just dispose it where it is, because the later read of frm.QrCode would then hit a disposed object.

My plan is to declare ls_qrCode next to ls_payType, take both values from the form right after ShowDialog, and dispose frm there. The QR branch then uses ls_qrCode. I'll update the comment that justified the non-null frm so it now describes where ls_qrCode comes from. I'd rather not use a using block, because frm is declared outside the if and is null for other transaction types. For non-"C" types ls_qrCode stays empty, and the comment notes that the QR branch only runs for "C". A test should confirm the entered payment code still ends up padded into QRCardNo after the form is gone.